In this test fixture setup, the rows for the shared and per-frame sheets ("共通フレーム", "個別フレーム") are written by looping over frame IDs and working the row number back from each ID. The indirection is awkward. The loop should be simpler and produce exactly the same rows as before, so the test data stays identical.

Right now the loop walks the strings "F1" and "F2" and works out `row` with a ternary, giving 1 for "F1" and 2 otherwise. It then writes a "共通フレーム" row and a "個別フレーム" row with the frame ID and fixed numeric values. The frame ID and the row number really move together: frame "F" + n sits on row n. Deriving the number from the string goes the wrong way and adds a conditional that needs reading. I'd rather loop `row` from 1 to 2 and build the ID as "F" + row. Keeping the string array plus an index would also work, but it still keeps two parallel pieces of state.

The output has to stay exactly the same. Row 1 still gets "F1" and row 2 gets "F2", with unchanged values ("50", "1.5", "10", …). These IDs must still match the "F1"/"F2" values the "構成" rows assign, where position <= 2 maps to "F1". Nothing else changes, and the existing tests using this fixture should pass as they are.